Extracting a zip archive leaves the archive file open whenever extraction fails partway, because the input streams are only closed on the normal path. A first method also logs exceptions and carries on as if nothing happened. Failures should reach the caller, and the archive should always be released.

Near line 52 there is a catch block that prints "Exception during processing" and then swallows the exception. A caller cannot tell that the work failed, so I'll rethrow with a bare throw after the log line. That keeps the original stack trace. Callers of that method may now see exceptions they never saw before, and they still need a look.

In the unzip method, fs and the ZipInputStream reader are declared as locals inside the try. The catch can only close writer and then set flag to false, so when GetNextEntry or a write throws, the archive file handle stays open until finalization. That blocks deleting the file.

I'll hoist both declarations above the try and initialize them to null. A finally block then closes reader first and fs second, with a null check on each because File.OpenRead itself may throw. I'm using finally rather than closing in both the normal path and the catch because it covers every exit, including the return of flag. If the normal path already closes reader and fs, closing them again is harmless.

A test should corrupt an archive partway through, check that the method returns false, and check that the zip file can be deleted afterwards.